The friend test that accepts a request, removes the friend and black-lists her stops there. Nothing checks that a black-listed player can be taken off the list again from her card. That path should be covered so a regression in it is caught.

The existing test, RequestAcceptedInItsBoxThenTheFriendIsRemovedAndBlackListed, drives the UI through carla's card. It clicks "Black list", confirms the box, and pumps ZoneListener until FriendManager.instance.isBlankList(carla.RoleId) is true. It never exercises the reverse action, so the card's un-blacklist option and the server round trip behind it are untested. I am extending this test instead of writing a new one, because reaching a black-listed state already needs the whole accept, remove and black-list sequence. Starting from that state is cheap and tells the same story end to end.

After black-listing her, I let EngineLoop.Run(0.5f) give the panel time to refresh. A stale card would probably still show the old actions. Then I reopen her card through SearchAndOpenCard and click "Off the black list". Since that label must exist, the test also pins down that the card offers it. I confirm the box and pump until isBlankList returns false. I rename the test to say it now also covers taking her off the list. No production code needs to change.